Attachment links in the notification email built from the uploads folder are broken. They point to the site root and drop the wwwroot folder the files live under, so recipients get missing-file errors. The links should resolve to the real file location.

Right now imgUrlBase is only the current request's scheme, authority and a bare "/". attUrlBase swaps basePath for that prefix inside folPath and flips backslashes to forward slashes. Because basePath covers the wwwroot folder itself, that folder's name vanishes from the URL. A file under wwwroot ends up linked as if it sat at the web root. The same bug is in the sibling email builders (Uploads, FileStore, WebDocs, Documents and others), and each gets the matching folder segment. Here the segment is "/wwwroot".

I'm keeping the string-replace approach and only fixing the prefix, not rebuilding URLs some other way. That keeps every builder consistent and the change small. The slash needs care: I add "/wwwroot" with no trailing slash. That is right only if basePath has no trailing separator, and I still need to check how basePath is built, or I'll get "wwwrootfolder" or a double slash. I'll update the comment to match. A test should take a folPath under basePath and check that the link starts with scheme://authority/wwwroot/, uses forward slashes and has exactly one separator after wwwroot.